The summary-type picker and the query-class picker are both combo boxes over a fixed list. Each one re-implements list loading, key extraction and key lookup by hand. They should share one value-list picker that can bind a key taken from the picked item, not the item itself. That removes the duplicated code, and future combo pickers become one-liners.

QueryValueListUiModelPicker is internal today, and it treats the picked row as the bound key. GetSelectedObjectValue returns PickedRow as it is, and GetRecordByKey compares each list item directly to the key. QuerySummaryTypeUiModelPicker binds the descriptor's Id, and QueryClassUiModelPicker binds the template's QueryId, so neither can use the shared picker. I am making the class public and adding an optional key selector that defaults to identity. Existing callers keep their current behaviour. GetSelectedObjectValue maps the picked row through the selector and still returns null when nothing is picked. GetRecordByKey matches on the selector's result.

I prefer this to a virtual GetKey override because the two subclasses then reduce to constructor calls. The summary picker needs a private chaining constructor so that the list is built once and captured by the lambda. Lookup behaviour changes slightly. The query picker used TryGetValue on the cache and returned null for null or empty ids. It now scans the ordered values with Equals. With a null or empty key that should still find nothing, unless a template has an empty QueryId. The summary picker's type check is replaced by Equals on boxed enums, which still fails for keys of another type. Tests should pin round-tripping of key to record to key for both pickers, null or unknown keys returning null, and unchanged identity behaviour when no selector is given.